Many source files under ServerManager.Lib carry using directives for namespaces they never reference. Examples are Explorer.State, Explorer.EventArgs, Diagnostics and Web.IpcClient. The leftovers clutter the headers and make the real dependencies between areas such as the disk monitors, the explorer and IPC look wider than they are. The goal is to trim them without changing behaviour.

In the DirectoryCleaner file I'm working on, the header imports Explorer.EventArgs, Subscription.Template.Monitors, Diagnostics and Web.IpcClient. As far as I can tell, nothing in the file uses a type from those namespaces. The same pattern repeats across the library: explorer tree-node files import Explorer.State, and other files import Explorer.Controls, Templates, Monitors.Async and Gui helpers they no longer need. Left alone, these imports suggest coupling that isn't there, for example between disk monitors and the web IPC client.

I'm only deleting directives, not moving types or adding aliases, so the generated code stays the same. The risk is an import that is actually used only through an extension method or an attribute. Because of that, the compiler is the real check: the build has to succeed with no new errors and no ambiguity changes. I'll keep the imports the file still uses, such as Explorer, Explorer.TreeNodes, Ipc.Protocols.Smp and Views. No new tests are needed. A clean build plus the existing suite is the evidence.